The action definition types used for the action selection menu now take their constructor parameters under PascalCase names. This provider still passes them by the old camelCase names (`isVisible:`, `param:`), so it no longer builds. The default menu it produces has to come out exactly as before:

- the basic AI and local text actions,
- the tone group, with negative and neutral hidden,
- the per-language translate group.

It matters because the menu's structure, ids and visibility are what users and saved settings depend on. Nothing about what users see should change.

This provider yields the default action groups as arrays of IActionDefinition. The first group holds the AI actions ask_ai, add_emoji, fix_grammar and improve_writing, plus the local Uppercase and Lowercase actions, all visible. The second group holds seven tones under Resources.Tone, each with a param. Professional, formal, fun, flirt and positive are visible; negative and neutral are not. The third group appears only when `languages.Length != 0`. It maps each language to a "translate" definition whose param is the language code, so each resolves to "translate_<language>". Every construction passes `isVisible` and, where relevant, `param` as named arguments.

The definition types are being reshaped so that their parameters carry PascalCase names, Param and IsVisible. That is probably because they are becoming positional records, where the parameter name is also the property name. C# binds named arguments by parameter name, so every `isVisible:` and `param:` here stops compiling. Nothing in the logic is wrong. The call sites just have to follow the new names.

I could switch to positional arguments and drop the names entirely. I'd rather keep named arguments with the new casing. A bare `true` or `false` at the end of a long argument list says nothing to a reader. Named arguments also keep these calls independent of parameter order, which matters if Param is optional and sits before IsVisible. The other option, keeping camelCase parameter names on the definitions, would give them camelCase properties if they are records, which clashes with the rest of the codebase. So the rename belongs here, at the call sites.

The edge cases are about keeping behaviour identical:

- The first-group AI calls pass no param at all. They rely on its default, which I should confirm is still null or whatever it was before; otherwise ids like "ask_ai" could pick up a suffix.
- The visibility flags must land on the same items. In particular, negative and neutral must stay hidden.
- An empty language list must still yield no translate group, not an empty one.
- The Uppercase and Lowercase display text keeps its ToUpperInvariant and ToLowerInvariant calls unchanged.

Elsewhere, LocalActionType now lives in a VoiceHotKey.UI.ActionSelection.Definitions namespace. This file is in VoiceHotKey.UI.ActionSelection, so it probably needs a using for that namespace, or one may already be present; that needs a look. Other places that construct these definitions, such as custom AI actions built from options or tests, likely use the same old names. I'll search for `isVisible:` and `param:` across the solution so none are left.

A test should pin down the produced structure rather than just compilation:

- There are two fixed groups, plus a third only when languages are non-empty.
- The first group has four AI ids followed by uppercase and lowercase, all visible.
- The tone group has seven entries with params professional, formal, fun, flirt, positive, negative and neutral, with exactly the last two hidden.
- The translate group has one entry per language, each with that language as its param.

Checking resolved ids like "tone_…" and "translate_…" would guard the saved-settings keys as well.